When a report item's MetaData is read from RDL but never accessed through the MetaData property, saving the report drops the MetaData element entirely. Loading and saving a report without touching that data should keep it intact, so round-tripping doesn't silently lose information.

Right now the writer emits the NDS MetaData element only when _MetaData is non-null. That object is built lazily by the MetaData property from the raw text kept in _MetaDataString. If nothing reads the property between load and save, _MetaData stays null and the element is skipped. The existing comment describes this as if it were deliberate, but the effect is data loss on a plain load-and-save. The fix is to fall back to writing _MetaDataString when the object hasn't been built. I'm not forcing the property getter inside the writer. That would parse and rebuild the data just to serialize it. It might also normalize the text differently from the original.

Once the object exists, its Xml still wins, so edits made through the property are kept. When both fields are null, nothing is written, as before. I'll update the comment to match. A test should load a report with MetaData, save it without touching the property, and check that the element survives with its original content. A second test should touch the property, modify it, and check that the modified Xml is written.